Tests share one process, so game static state left over by one test carries into the next. Each boot of the test host should start from the statics a freshly launched game process would have. Otherwise tests depend on their run order and fail for reasons unrelated to what they test.

Right now TestHost.Boot calls Engine.Reset and then sets up a fresh temporary CARDGAME_HOME. Nothing puts the game's own static state back to its defaults. That includes the main menu manager's per-game and offline-scene statics, the tutorial and deck builder onboarding managers, the AI-vs-AI debugging flag on GamePlaySettingsManager, UICamera.constraintEventsTo, and Time.timeScale. If a test pauses time, constrains UI events, or forces AI-vs-AI, the next test inherits that state. The fix is to reset all of it at the start of Boot, right after Engine.Reset, so every boot looks like a new start of the program.

I'm using the game's existing Reset* methods where they exist, because those already capture what each manager considers its initial state. I only assign values directly for the three fields that have no reset method. A test should change each of these statics, call Boot again, and check that each one is back to its default. I still need to check whether other managers keep statics that these resets miss.